The GIF and webcap tests carry their own private helper that waits for Mono's message box, closes it and reads its text. The new main-window and capture test classes probably need the same thing, and copying the helper into each test class would spread the reflection-based lookup around. The message-box handling should live with the other shared UI test helpers so every test class can assert on dialog text the same way. A missing box should also fail with a clear message.

Today GifWebcapTests has a private CloseMessage. It polls Application.OpenForms for up to 10000 ms, looking for a form whose type name is "MessageBoxForm". It then closes that form on the UI thread and reads the private msgbox_text field through reflection. That is why the class imports System.Reflection. Two tests use it: the GIF save test checks for "GIFアニメーションを保存しました。" and the empty-URL webcap test checks for "URL が入力されていません。". The logic is fine, but it is locked inside one test class. Other test classes that click menu items opening dialogs would have to duplicate it.

I'll move it into the shared Ui module as a public TakeMessage, next to WaitFor, Run and OpenForm. Inside the module it can call WaitFor and Run directly. I'll qualify Reflection.BindingFlags inline rather than add an import there. I'll keep the type-name match and the private field read, since Mono's MessageBoxForm exposes no public text. I'll also give the Assert.True a "no message box" message so a timeout says what was missing instead of just failing on false.

In GifWebcapTests the private function and the System.Reflection import go away. The two assertions call Ui.TakeMessage() with unchanged expected strings. Those two tests then show the shared helper behaves as the old one did when a box appears. One edge case is that the box is closed before its text is read. That ordering is unchanged, so the field read should still work as it did before.